The SSH packet payload identifiers for messages 30 and 31 are called KeyExchange_30 and KeyExchange_31. These names only repeat the numeric message codes and say nothing about what the packets are. The registration code pairs them with the Diffie-Hellman init and reply payload types, so the enum names and their meaning no longer agree. Rename the identifiers so they describe the Diffie-Hellman key exchange init and reply messages. Every place that registers or unregisters these payload types must keep working exactly as before, and the code should be easier to read and maintain.

Right now the transport setup registers DiffieHellmanKeyExchangeInitializationPayload against SSHPacketPayloadID.KeyExchange_30 and DiffieHellmanKeyExchangeReplyPayload against KeyExchange_31. The teardown path later unregisters both through RemovePacketPayloadTypes, together with Disconnect, Ignore, Unimplemented, Debug and KeyExchangeInit. The names are opaque: someone reading the registration has to check the SSH message numbers to learn that 30 and 31 are the DH init and reply. The enum also sits awkwardly next to descriptive members such as ServiceRequest and NewKeys.

My plan is to rename the two enum members to DiffieHellmanKeyExchangeInit and DiffieHellmanKeyExchangeReply, keeping their underlying byte values, and to update every use. Here that means the two AddPacketPayloadType calls and the RemovePacketPayloadTypes call, so that registration and removal stay symmetric. I could keep the old names as obsolete aliases with the same values. But these members probably aren't part of any public contract users depend on, so a clean rename is simpler.

One case needs thought. The same message numbers are reused by other key exchange methods, such as ECDH or group exchange, which may reference these members elsewhere. I need to search the project for KeyExchange_30 and KeyExchange_31 in the other files and update each one. Where code uses these IDs for a non-DH exchange, the new name could mislead, so those spots deserve a comment. Nothing about the behavior should change. A test should confirm that a DH handshake still deserializes messages 30 and 31 into the right payload types. It should also confirm that after disconnect those types are gone from the packet IO manager.